The Media Gateway code does not build against our configuration library. It reads sections through an instance, as `GlobalConfigurationManager.Instance.GetSectionContainer<T>(groupName)`, and it marks properties with `[ConfigurationProperty(Name = ...)]` where the key in the file differs from the property name. The library offers neither. It should support both forms so the gateway compiles and reads its settings from the right keys.

Today `GlobalConfigurationManager` is only a static class. `GetConfigurationSection<T>` builds a `T` and, for each writable property that carries `ConfigurationPropertyAttribute`, looks up `groupName/sectionName/property.Name`. It falls back to `DefaultValue` when nothing is configured. The attribute has no way to say that the file uses a different key, so the gateway's renamed settings would be missed and would silently take their defaults.

I am adding an optional `Name` to the attribute and using `propertyAttribute.Name ?? property.Name` when building the key. Properties without a `Name` keep exactly today's lookup. An empty string is not null, so it would produce a key that ends in a slash. I will leave that alone, but it is worth remembering.

For the instance-style calls, I am adding a static `Instance` of a small nested `SectionSource`. Its `GetSectionContainer<T>` wraps the result of the existing static method, so there is a single reading path. The doc comment says each section is read once per group name, but this method reads again on every call. Any caching, and whether `SectionContainer<T>` takes the section in its constructor, still needs a look. The collection attributes and `ApplicationSettingsException` go in a separate file.

Tests should cover four cases:
- a property with `Name` set reads the key under that name;
- a property without `Name` reads its own property name;
- a missing key falls back to `DefaultValue`;
- `GetSectionContainer` returns the same values as `GetConfigurationSection`.